The Ui view-model constructor casts null to each context's own type when it builds each VariableContext, for example (LevelsManagerContext)null. The cast adds nothing, since the generic type argument already fixes the type, and it makes the constructor harder to read. It should be cleaned up as part of a wider tidy-up of redundant code across the UI and input scripts, with no change in behaviour.

The Ui constructor builds six EZData.VariableContext instances: LevelsInfo, PlayerInfo, Social, Requests, SelectedBoost and GateInfo. It passes each one null cast to the same type as the generic argument, for instance new EZData.VariableContext<BoostContext>((BoostContext)null). Inside a closed generic, the constructor parameter is probably already typed as T, so a bare null converts implicitly and the cast is noise. The one risk is overload ambiguity. If VariableContext<T> has another single-argument constructor that takes a reference type, a plain null could become ambiguous or bind to the other overload. I need to check the VariableContext constructors before I drop the casts. If an overload does exist, I keep that one cast. The two Property<bool> initialisations are already clean and stay as they are.

The same sweep covers other files: redundant string casts, throwaway locals for singleton calls, unclear names like piece2, what and sCheckedUser, and the misspelt m_backButtonDisableScources. The renamed OnReceiveUnlock member needs every reference updated as well. No test can see this constructor change. A successful compile is the main check. A useful test would build a Ui and confirm that each variable context starts with a null value.